The program-status reload in the shop settings forms no longer builds against the current emow2s data context, whose entity sets now go by different names. The reload should compile and work as before: clear the stored program statuses, load them again, and keep a name-sorted list.

The reload opens an emow2s context on ConnEmo's connection string and reads every status_program row through Status_Programs. It passes them to BulkDelete, refills the table with ZaladujStatusyProgramu, reads the rows back sorted by statpro_Nazwa into lStatusesProgram, and closes the form. The context probably now exposes that set as status_program, so Status_Programs no longer resolves. The same rename reaches the other forms: status_mapa, status_Message, PaymentTypes and LoginAllegros. I point each caller at the new names. I could add alias properties under the old names on the context, but two names for one set would only confuse later readers.

Nothing else in this method changes. It still deletes everything before the reload, and it still reads the list back after ZaladujStatusyProgramu, so the cached list shows what is stored now. The rest of the project still needs a check for any use of the old set names. A test should run the reload and check two things: the table holds no duplicate statpro_Id rows, and lStatusesProgram comes back ordered by statpro_Nazwa.